Several things go wrong on the stock transfer screen. When the item grid grows, it gets more blank rows than intended. When saving a new transfer fails and is retried, the retry may not start clean, and any unexpected error is swallowed, leaving the progress bar on screen with no message. Removing a transfer with an unknown Ref# silently does nothing, or warns and carries on. A failed load can leave a reader open on the shared connection. Transfers should save, remove and load reliably, and failures should be reported clearly.

In the grid-growing code, when fewer than 3 rows remain past `ai` and `RowCount` is at most 50, the code calls `g1.Rows.Add()` and then also bumps `g1.RowCount` by one. That is two rows per pass, and `gdrj` ends up on the second one. Dropping the manual increment leaves `Rows.Add()` as the only source of the new row, so `g1.Rows[g1.RowCount - 1]` is the row just added. In the save path, a failed attempt calls `tran.Rollback()` and retries up to three times. Whatever the attempt wrote to `tid` stays set, so on a retry for `btnAddTransfer` the next attempt probably treats a rolled-back id as real. I reset `tid` to 0 only for that sender, so the edit path keeps its id. The outer `catch (Exception) { }` hides everything and leaves `mainPgbar` showing. It should hide the bar and show `ex.Message`.

In the remove handler, `tid` stays 0 when the Ref# is not found. The code still begins a transaction and commits with no work done. When `srcId` reads as 0, it shows "Invalid Transfer No" but then carries on. The `finally` calls `dr.Close()` even when `ExecuteReader` threw and `dr` is null, which throws out of the handler. I guard the close with a null check and move the `tid == 0` check after the reader block, with a `return`. That covers both "not found" and "found but zero" before `btnRemoveReceipt_Click` or `BeginTransaction` can run.

In the load handler, an exception inside the try can leave `dr` open. The connection looks shared through `DbModule.con`, so the next command probably fails. The catch should close `dr` if it is non-null and not closed. Tests should pin down four things. Growing the grid adds exactly one row. An unknown or zero Ref# shows the message and changes nothing. A throwing reader no longer escapes from `finally`. A failed add followed by a retry does not reuse the stale `tid`.